The wrapper passes strings to the native render SDK as raw UTF-16 byte arrays with no terminating null. The native side probably reads these as wide C strings and scans until it hits a zero character. So it can read past the end of the buffer, picking up garbage or crashing. This affects log directories, the app directory, SVG/PNG source text, width, height, zoom rate and object type. I want every string handed to these entry points to arrive properly terminated, so that paths and render parameters reach the SDK exactly as given.

Each wrapper in this class follows the same pattern. It resolves a delegate through DllManager.CallDllFunc, converts each managed string with System.Text.Encoding.Unicode.GetBytes, and passes the resulting byte[] straight to the native function. Encoding.Unicode.GetBytes emits only the UTF-16LE code units of the string. It adds no trailing zero. The delegates take byte arrays, so the marshaller pins the array and hands over a pointer with no length. The native functions probably treat that pointer as a wchar_t*. If so, they depend on a terminating L'\0' that is never there.

This explains why failures would be intermittent. Sometimes the memory after the array happens to start with two zero bytes and things work. Other times the SDK sees a path, dimension or source string with trailing junk. Short values like width.ToString() or height.ToString() are the most exposed, because whatever follows a small pinned array is arbitrary. A garbled width could make the native side misparse the number. A garbled directory path could make SetLogDirectory or Init fail or write somewhere odd.

The smallest fix that keeps the existing delegate signatures is to append "\0" to every string before encoding. GetBytes then produces two extra zero bytes, which is exactly one UTF-16 null code unit. I considered changing the delegates to take string with CharSet.Unicode or LPWStr marshalling, which would terminate the strings automatically. But those delegate types are declared elsewhere in the file and may be used by other callers. Changing them touches every interop declaration and every call site. Appending the terminator is local, mechanical, and leaves the native contract unchanged. I'll apply it consistently to SetLogDirectory and Init, to the sync and async CreateRenderTask variants, and to the _PNG_new and _SVG_new variants. That covers every string argument, including zoomRate and objectType.

There are a few edge cases. If source or objectType is null, string concatenation turns null + "\0" into just "\0", so GetBytes no longer throws on null. It now sends an empty string instead. That is a behavioural shift, probably for the better, but worth knowing. An input that already contains an embedded null will be cut short by the native reader either way, and this change does not alter that. The culture-dependent formatting of float.ToString noted in the comment is untouched. A locale using a comma separator still sends "12,5". That is a separate concern I am deliberately not addressing here.

The return values are still read with Marshal.PtrToStringUni on the returned IntPtr. That call already stops at the native terminator, so the output path needs no change. The log messages format the original managed strings, not the byte arrays, so the logged text stays the same. I should still check whether other files in the project call these native functions with similarly unterminated buffers.

A test should check that each encoded buffer ends in two zero bytes and decodes back to the original value. An integration check against the SDK should pass short width and height values and a path, and confirm the native side receives them exactly. The null source case should be exercised to confirm it now yields an empty terminated string.